On the Aree Circolazione page, pressing the previous-record arrow while creating a new, unsaved area must leave the edit form open, not dismiss it and lose what was typed. This behaviour has no test, so it could break without anyone noticing.

The record navigation works by finding the current record among the rows of the list. A new area from "Nuovo" is in no row, so the component probably treats it as having no position and shows both the previous and next arrows. When the previous arrow is clicked from that state, the form must stay open. If the form closed, both arrows would disappear, which is the regression I want to catch. Only a bUnit test is needed here, next to the existing tests in AreeCircolazioneTests, using the same WebApplicationFactory setup and seed data.

The test signs in and renders AreeCircolazione. It waits up to 30 seconds for a row containing "Roma", so the list is loaded. Then it clicks the button whose trimmed text is "Nuovo", waits for `.previous-record-button` and clicks it. Finally it checks that exactly one `.previous-record-button` is still rendered, which shows the form is still on screen. Waiting for the list first matters, because with an empty list the arrows might behave differently.